When a DisplayPort property changes live, such as the connector state, timings, AUX/HDCP info, EDID entries or input history, the service cannot deliver the update to connected clients. The update fails in transit, so client views go stale. These changes need to reach clients the same way other live updates already do.

IServiceUpdated is the callback contract. Its one-way operations carry the new value as a plain object, so the DataContractSerializer can only handle runtime types listed in the ServiceKnownType attributes. Right now that list includes Rectangle, SnapshotDescriptor and MTObservableCollection<SnapshotDescriptor>, but none of the CardQuery DisplayPort types. When PropertyChangedHostProxy forwards a change from a watched DisplayPortData, the serializer probably rejects the unknown type and the callback fails. I will register DisplayPortTimings, DisplayPortAuxHDCPInfo, DisplayPortConnectorState, EDIDEntry and List<InputHistory> on the interface. This keeps the operation signatures unchanged and follows how the other types are already declared. Adding KnownType attributes on each model class would not fix it, because the root type here is object. I still need to check whether other DisplayPortData properties have runtime types that are not yet listed.

For the test, I will watch a DisplayPortData under "DisplayPorts", set ConnectorState, and capture the value the proxy sends. I will then round-trip it through a DataContractSerializer typed as object. Its known types will come from IServiceUpdated's ServiceKnownTypeAttribute list, and the test will assert that a DisplayPortConnectorState comes back.